The sound file shown in the Options dialog is never kept. Whether it is set with the standard-file button, chosen with Browse or typed, it is not saved to EventNotifier.conf and is not loaded into the main window's player. After a restart the old sound is still used. The chosen sound should be stored and played, and it should survive a restart.

Today textBoxSoundToPlay_TextChanged in the options form has an empty body. Any button that writes into the text box therefore changes only what the dialog shows. Neither the xmln_NotificationSoundFile configuration node nor the main form's spSound player ever learns of the new value. The standard-file button, Browse and typing all go through that text box. So the one place to catch all of them is its TextChanged handler, and I don't have to repeat the work in every button handler. In the handler I write the text into the node's InnerText and set ((frmMainForm)this.Owner).spSound.SoundLocation to the trimmed text. Saving stays with the caller, probably the OK path.

Owner is null if the dialog is shown without an owner, so reading spSound through the cast can fail, and the assignments can throw. For that reason I wrap both in a try and report any failure in an error message box rather than crashing. The node keeps the text untrimmed. So the WAV extension check in the config loader should also trim before it compares, the same as its File.Exists check. The tests should check several things: that the standard file ends up in ENNotificationSoundFile and in spSound.SoundLocation, that a file chosen with Browse survives a restart, and that no message boxes appear.